Each run of a service such as ImportaNotaFiscalSimples leaves database connections open. The number of backends in pg_stat_activity for the database keeps growing from run to run. Repeated runs of the same service should reuse pooled connections, so the count stays flat instead of climbing until the server runs out of connections.

Right now the Contexto constructor opens its NpgsqlConnection at once, and Comando just wraps that open connection. The connection stays checked out for the whole life of the context. If a context is never disposed, or lives on a long-lived service object like the one Program.CriarServico returns, the connection never returns to the pool. Every run adds more sessions. I could try to chase down each undisposed context, but the simpler fix is to make Contexto lazy. It opens the connection only when a command runs or a transaction begins, and closes it afterwards. Everything goes through one helper that takes a callback, and the reader has to be consumed inside that callback. The exception is an open transaction: then the connection must stay open until commit or rollback, which close it.

Callers that still use Comando directly need to move over, probably including CarregarParametros and the log-writing path. The test should create one service, run it once to warm up, run it three more times, and check that the connection count stays between 1 and the warmed-up value.